The tower tests check the pause menu, the cube touch hint and restart against a setup that no longer matches the game. The hint is assembled by hand inside the test, and the piece is touched by calling it directly. Only the tutorial tower is ever loaded. Nothing covers the device back key, and nothing covers the "Leave the run?" confirmation that now comes before Exit. I want these tests to drive the tower scene as players meet it, through real taps and keys, on more than one tower. Otherwise regressions in these flows go unnoticed.

Today `StartTower` always loads `Scenes.Tutorial` and waits for that scene. The pause test clicks the Pause button and uses Restart. It then expects Exit to go straight to the menu. The cube hint test makes its own inactive `CubeTouchHint` object. It wires a finger canvas group and a follow target by hand, fills `heightLimitsByDistance`, and wakes it. It then calls `piece.touch()` instead of touching the screen. So the test checks the component in isolation, and the restart check can only ever mean "the tutorial again".

The built tower scene now carries much more. It has trick labels and hints under the HUD, a pause button that the Escape key also presses, and an Exit that asks first. Hand-building the hint duplicates wiring that already exists, and it can drift from it. It also hides a real issue: the hint is now present in every tower run. A piece landing ahead could stop time in tests that have nothing to do with hints. For the climbing test and the friend's best floor test, I set `CubeTouchHint.LastTimeHint` to now before starting, so the hint believes a piece was just touched and stays quiet. That is simpler than removing the hint from the scene, and it leaves the scene as players get it. The other suite's run helper probably needs the same guard, since its runs also go through the tower.

I give `StartTower` an optional tower name that defaults to the tutorial. Existing callers keep their behaviour, and the pause test can play `Scenes.NightTower`. That makes the Restart check meaningful. After Restart the new `Level` must differ from the old one, and the active scene must still be the night tower, not the tutorial. If Restart reloaded a fixed scene, this would catch it.

For pause, I send the Escape key instead of clicking, then assert that "label: Resume" is among the visible texts. The clock and the falling piece must then freeze as before. The rest of the pause flow stays: losing focus sets time scale to 0, and Restart brings it back to 1. For Exit, I assert that "text: Leave the run?" appears. Then I click the confirmation window's cancel and check the scene is still the night tower. I press Exit again and confirm, and only then expect the menu. The cancel path is the edge case worth pinning, because leaving on any button would be an easy mistake.

In the hint test I look up `HUD/CubeTouchHint` in the scene and take its finger object. I wait for the finger to show, and check that "Hint: Tap the piece to drop it" is visible and that time scale reaches 0. Then I tap at the finger's screen position. The piece must report `touched`, the finger must hide, and time must run again. Tapping exercises the real raycast path. The block prefab now has a kinematic body, so the hit transform is the block, one level below the piece root. The touch lookup probably has to handle that depth, and I still need to check it.

The test names should say what is really checked now. The hint waits for a piece about to land ahead and stops time until a tap touches it.